Board files cannot mark target bubbles today. Every letter loads as an ordinary bubble of its colour, so objectives that count target pops cannot be set up from a layout. A capital letter should load as a target bubble of that colour, and lowercase letters should keep their current meaning.

LoadBubbles hands each letter from the board file to a BubbleLetters lookup and throws a FormatException for any letter that is not in the table. The table probably only holds lowercase keys, so a capital letter would be rejected outright. The bubble gets a colour mask but no kind. IBubble is gaining a bubbleType property, the level data's code for the kind of bubble, and the objective HUD work needs boards that contain targets. The most direct way is to reuse the letter's case. I lowercase the letter with char.ToLowerInvariant before the lookup and set bubbleType to 1 when char.IsUpper holds, otherwise 0. This keeps a single colour table and avoids adding a second, uppercase set of entries. The error message still quotes the letter exactly as written.

Pooled bubbles are reused, so I assign bubbleType every time, 0 included. Otherwise a recycled target could carry its type into an ordinary slot. I still need to check that ColoredBubble exposes bubbleType as a settable member. A test should load a board that mixes cases and check that both cases of the same letter give the same colour mask, with type 1 only for the capitals. It should also check that an unknown letter still throws.